The Vasip2Window code has picked up small readability problems that make it harder to follow than it should be. The WebView restart path and the graph-to-PDF save route their values through throwaway locals. The report image collector calls its destination directory `images`, so call sites read `images.images` and look like a collection rather than a path. I want these spots cleaned up so names say what they hold and no needless aliases remain. Behaviour must not change: the same display restart, the same PDF save messages, and the same hash-named report image files.

In the display restart, the code builds a fresh WebView2 into a local named `fresh`, assigns it to `view`, and then adds `view` to Controls at child index 0. The local serves no purpose. In the PDF handler, `status` is copied into `label` just to set its Text from the result of PrintToPdfAsync. In ReportImageCollector, the public string field `images` holds a folder path. SaveImage combines it with the hash to build the file path. The call site in the copy-report handler names the collector instance `images` as well, which gives `images.images` and `images.imageCount`. None of this is a bug. It is naming noise from the same cleanup that elsewhere renames `root` to ProfileDirectory, drops the `appDirectory` alias in favour of `contentRoot`, and removes the unused `dx` helper.

My fix assigns the new WebView2 straight to `view` and keeps the SetChildIndex(view,0) order so it stays in front. I write the PDF result directly to `status.Text`. I rename the collector field to `folder`. I considered leaving the field name alone and only renaming the instance, but `images` on a string path still misleads anyone reading SaveImage. The field is public, so every reference has to move with it. That means the initializer, the Directory.CreateDirectory call, and the Path.Combine in SaveImage. I will rename that instance to `collector`. I should also search the project for any other uses of the old field name.

Edge cases are limited to keeping behaviour the same. The count still rises before validation, files are still named by lowercase hex SHA-256 and not rewritten if they exist, and the returned src is still the file URI. A quick check would copy a report with a graph and confirm that a hash-named PNG appears under report-images and the reported image count matches. It should also confirm that the PDF status text still reads "Graph PDF saved" or "Graph PDF could not be saved", and that a display restart still shows the new view in front.